The card-set select screen's layout code names its corner variables wrongly. The point at screen y 0 is called topLeft, and the point at Screen.height is called topRight. A comment even warns "despite the names", and the bar placement and dialog centring read as if they used the wrong edges. Anyone changing this layout has to decode the names first, which invites mistakes. The screen should keep exactly the same positions for the bars, scrolling plane and dialog, but the code should say what it means. This is part of a wider naming cleanup across the UI scripts.

Right now the start-up code for CardSetSelectScreenController converts two screen points to world space. Screen point (0, 0, 0) is stored as topLeft and (0, Screen.height, 0) as topRight. Both points have x at 0, so neither is a "right" point. The first one sits at the bottom of the screen, not the top. The bottom bar uses topLeft.y plus its collider half height, so its lower edge lands on the bottom of the screen. The top bar and the scrolling plane use topRight.y. The cant-play dialog is centred at topRight.y + (topLeft.y - topRight.y)/2. The maths is right. Only the names lie, and the comment apologises for it.

The fix is to rename the variables to what they are: bottomLeft for the y 0 point and topLeft for the Screen.height point. Every use then follows. The bottom bar reads from bottomLeft.y, both top assignments read from topLeft.y, and the dialog's midpoint becomes topLeft.y + (bottomLeft.y - topLeft.y)/2, which is the same number as before. I could instead rewrite the coordinates to match the old names, but that would move things and break the layout. Renaming leaves behaviour alone. The comment loses its "despite the names" clause and keeps the fact that y 0 is the bottom edge. While I'm here, the ToggleButton local sc is used once, so I fold it into a single call to SetIsOn with LevelManager.shouldDoRandomAlgorithm.

This goes with matching tidy-ups in other scripts. TopBar's centerLeftTopPosition and centerRightTopPosition become topLeftPosition and topRightPosition, and its boxCollider becomes scoreCollider. GameUI's Timer locals switch to camelCase. OptionsBoardController's t, t1 and t2 get descriptive names. Those are separate edits. Nothing outside this method refers to these locals, so no callers need updating.

There is one ordering detail: the second `top = topLeft.y` is redundant, but it already was, and I leave it alone to keep the change purely cosmetic. A test should pin down the layout, not the names. After start-up, the bottom bar's y should equal the world y of screen y 0 plus its half extent. The top bar's y should equal the world y of Screen.height. The scrolling plane should sit below the top bar by the combined half heights. The dialog's y should be the midpoint of those two edges. The toggle should reflect LevelManager.shouldDoRandomAlgorithm. All of these should match values recorded before the rename.